A moving object that follows an A* path can crash with a divide-by-zero. This happens when its vector path has fewer than about half as many points as its graph path has nodes. Mapping the current segment back to a node index should work for any path shape and never throw.

Right now the code estimates how many vector points there are per graph node. It divides path.vectorPath.Count by path.path.Count and rounds the result to an int with Mathf.RoundToInt. It then integer-divides interpolator.segmentIndex by that ratio. If the vector path is short next to the node list (roughly under half as many points), the ratio rounds to 0 and the division throws. The existing comment already names this case.

I'll clamp the ratio to at least 1 with Mathf.Max. With a ratio of 1, the segment index maps straight to a node index. The range check that follows already keeps the old index when the result falls outside the node list, so no other guard is needed there. I could skip the division whenever the ratio is 0, but the clamp is simpler and still gives a sensible estimate. I'll also update the comment. A test should use a vector path much shorter than the node path and check that no exception is thrown and the index stays in range. An empty path.path would still divide by zero in the float math, and that case probably needs a separate look.